The nasal cannula still snaps onto the patient's nose when a CPAP mask is already applied, so the two devices can end up on the face together. The cannula should refuse to attach while CPAP is on, just as it already does for a BVM, OPA, ETT, cric, i-gel, NRB or nebulizer.

When the mouse ray hits the `male_nose` renderer, `NasalCannula` lerps its rotation toward the head's rotation and hovers in front of the hit point. It only does this if none of a fixed set of keys is in `phys.appliedItems`: "bvm", "opa", "ett", "cric", "igel", "nrb" and "nebulizer". The comment above the condition says it should snap only when no other airway, mask or nebulizer is applied. CPAP is a mask, but "cpap" is not in that list, so the cannula still snaps with CPAP on.

The fix is to add a `ContainsKey("cpap") == false` check to the same chain. Pulling the keys into a shared collection would read better, but that is a larger refactor than this one missing key calls for. I still need to confirm that the CPAP item registers itself in `appliedItems` under exactly "cpap", with the same lowercase form as the other keys. If it uses a different key, this check will never fire. A test should show that with "cpap" present the cannula does not snap to the nose, and that without any of the blocking keys it still snaps.